In the SMS sender tests, only the 24-hour-clock scheduling test sets up the schedule endpoint. It fills in the Argos and Business schedule URLs in Settings itself, and by hand gives the web API sender its schedule URL. Every other test gets senders with no schedule URL configured. Any new scheduled-send test would have to copy that setup or fail in confusing ways. Every sender produced by the test helpers should be ready for both immediate and scheduled sends, the same way the send URL already is.

The test class already sets a shared send URL for every run. It assigns Settings.Default.ArgosSMSServiceSMSAPI and BusinessSMSServiceSMSAPI at class setup. The Sender(name) helper then sets SMSAPIWithValues on the web API sender, because that sender takes its URL from the send screen and not from settings. The schedule URL gets none of this treatment. ScheduledSendGivesTheGatewayTheTimeOnThe24HourClock assigns ArgosSMSServiceScheduleAPI and BusinessSMSServiceScheduleAPI inside its own body. For the web sender it copies ArgosSMSServiceScheduleAPI into ScheduleAPIWithValues. So the schedule setup lives in one test rather than with the rest of the fixture.

I'll move the two schedule settings into the setup block beside the send URLs, using the same gateway path and query: "schedule?to=%Numbers%&text=%Message%&at=%ScheduleTime%". In Sender, the web API branch becomes a block that sets ScheduleAPIWithValues next to SMSAPIWithValues. That URL is written out directly rather than copied from a Settings value, just as the send URL already is, so the web sender doesn't quietly depend on the Argos setting. The comment changes to say "URLs".

The scheduled test then shrinks to one line: send through Sender(name).SendScheduleSMS with 24 December 2026 at 15:30, then check that the gateway's single request has "at" equal to "2026-12-24 15:30:00". It keeps covering every service named in its InlineData, so each sender still has to format the time on the 24-hour clock. Settings.Default is probably shared state. Setting the schedule URLs once for all tests is the same risk the send URLs already carry, so nothing new is exposed. One point needs a look: whether any other test counts on the schedule URLs being empty.